Disposing an API wrapper picks its native cleanup path from the queue flag instead of from who owns the handle. Reference-counted handles can get the wrong cleanup, and wrapper-owned ones too. Cleanup should follow the handle's actual ownership, however disposal is triggered.

In the disposal routine, I first read the handle's ownership through NativeHandleImpl.GetOwnership(this). I only go further when it is eWRAPPER or eREF_COUNTED. Inside that block, though, the branch that takes the handle via GetHandle into deletePtr is chosen by the queue argument. So a queued dispose of an eREF_COUNTED handle goes down the same path as a wrapper-owned delete. An unqueued dispose of an eWRAPPER handle falls to the other branch, which is probably the ref-count release path. Either way the handle gets a cleanup that doesn't match its ownership.

The fix is to branch on ownership == eWRAPPER instead of queue. Queueing is about when cleanup happens, not which kind. I still need to check whether anything inside either branch uses queue to defer the work, so deferral keeps working. Tests should dispose both ownership kinds, with queue true and false, and check that each kind gets its matching cleanup.